When a preference fixes every variable, scenario generation returns nothing at all (null) instead of the single empty combination, so callers get no list to work with. With many variables, the scenario count can also overflow. Both should give sensible results.

In the method that builds the scenario list, an empty variableList makes it return null. The case is legitimate: when a preference pins every variable, the free variables form an empty list, and the honest answer is one scenario with no hypotheses. Returning null forces every caller to special-case it, and any caller that doesn't is probably going to fail. I prefer to add a single Scenario built from an empty HypothesisList and return the list. A test should check that this case gives exactly one scenario with no hypotheses.

GetTotalScenarios starts total at 1 and probably multiplies it by each variable's hypothesis count, all in an int. Enough variables with several hypotheses each overflow that product and give a wrong, possibly negative, count. I'll accumulate in a double and clamp with Math.Min to int.MaxValue before converting, so the int return type and its callers stay as they are. The branch that returns 0 for an empty list stays as it is.